The Warlord Frore boss still tags its damage with older flag names, while other enemy controllers now use shared damage flag constants on damageParams. The same holds for the mask its attack-position linecast uses. The boss's melee hits and electric-stun check should use the same flags as every other enemy. Its attack-position raycast should respect the shared clear-view mask together with Enemy Wall, so this boss behaves the same as the rest.

Right now the melee hit sets mDamageFlags from damageParams.DamageFlags.TYPE_MELEE. The damage reaction tests TYPE_KILL_BY_ELECTRICITY to decide whether to loop TIRED_IDLE instead of playing the hit reaction. The other enemy controllers move to the damageParams.kDamageFlag* constants, so receivers will probably test those values. I'm switching the melee hit to kDamageFlagNormalAttack and the electric check to kDamageFlagElectricityAttack so sender and receiver agree. The random attack position linecast currently builds its mask as this.er + this.mEnemyWallLayerMask. The meaning of er is unclear, and adding masks only equals a bitwise OR while the bits don't overlap.

Bishop, Tombre and Baron switch to mClearViewLayerMask. Tombre's comment notes that mask already holds the Enemy Wall bit, so + would break the result. I'm using mClearViewLayerMask | mEnemyWallLayerMask, which stays correct even with the overlap. The pelvis start point and the radius push-back along the normal don't change. A test should check three things. A Warlord hit reaches the player carrying the normal-attack flag. An electric hit keeps the boss in the looping TIRED_IDLE. A goal behind an Enemy Wall gets pulled back to the wall. Any other use of er or the old flag names in this file still needs a look.